Saving an employee's passport fails or stores wrong dates depending on the server's regional settings. When the issue date or valid-till date is written on insert or update, it goes into the SQL text in whatever form the current culture produces. On machines with a day-first or otherwise non-US locale, SQL Server either rejects the value or swaps day and month. Passport dates need to be stored correctly whatever the culture of the machine running the application, for both new records and edits to existing ones.

The insert method for EmployeePassport builds a SELECT of literal values. The update method builds a SET list of literal values. In both, IssueDate and ValidTill are turned into text with a bare ToString(). That uses the thread's current culture, so the text can be "03/04/2024 00:00:00" on one machine and "03.04.2024 00:00:00" on another. SQL Server then reads that string using its own date settings. The result is a conversion error, or worse, a silently swapped day and month when the day is 12 or less. The time part is noise anyway, because these are calendar dates.

The cleanest fix is probably to stop building SQL from strings and pass parameters. But every other field in these methods goes through string concatenation, most of them through SqlEscape, and the helper SmartOfficePayroll_ExecuteNonQuery is called with just a string. Switching to parameters here would mean reworking how this class talks to the database. So I'll keep the existing style and give both dates an explicit "yyyy-MM-dd" format in all four places: two in the insert and two in the update. The hyphen is a literal in a custom format, unlike "/", which the culture can replace. Leaving out the time also suits what these columns hold.

There are edge cases I still want to check. "yyyy" is rendered with the current culture's calendar, so a culture with a non-Gregorian default calendar could still produce a different year. Passing the invariant culture alongside the format would close that off, and I should decide on it. If the columns are datetime rather than date, SQL Server reads the hyphenated form according to the session's DATEFORMAT or language, so I need to confirm the column types and the connection's language. Other date fields elsewhere in this data layer probably use the same bare ToString() and are worth a look, but this task covers passport dates only.

A test should set the thread culture to a day-first locale and save a passport with an issue date whose day is above 12, such as the 25th. It should then save another with a day of 12 or less, read both back, and confirm the stored dates match exactly. The same checks should run through the update path, and once more under an en-US culture to confirm nothing regresses.